When a background job in the DDEX2 job processing is cancelled, or a job item's setup or processing step refuses to continue, the completion handler still sees the run as finished normally. It should see these runs as cancelled, so that follow-up work and status reporting match what actually happened.

The DoWork handler loops over job items. When DoSetupJobItem or DoProcessJobItem returns false, it simply returns. A cancellation requested through m_vBackgroundWorker is honoured by stopping work, but e.Cancel is never set. So RunWorkerCompleted gets Cancelled as false and probably treats the aborted run as a success. I set e.Cancel = true at the two early returns. I also set it in the finally block whenever CancellationPending is true. That way every exit path that follows a cancel request gets reported, including paths I could easily miss inside the loop. The sibling DDEX code gets the same finally check, so the two stay consistent.

The finally check runs before m_vWorkInProgress is cleared, and the clearing itself is unchanged. If an exception escapes while a cancel is pending, the completion args show Error rather than Cancelled, and reading Result will then throw, so the completion handler needs a look. Tests should check three things: a job item returning false yields Cancelled, a mid-run CancelAsync yields Cancelled, and a clean run does not.